The net-link walk in BuildState uses the throwaway names obj and obj2, so it is hard to tell the linked-list node from the board object built out of it. Give these locals descriptive names so the method reads clearly, with its behaviour unchanged.

BuildNetObjectsFromNetLink starts at connection.LinkedObj and fetches each BaseLinkedObject in turn. For each node it gets or creates a BoardData.BaseObject and appends it to netObjects when that list is not null. It stops once a node's NextObj equals connection.ObjectId, and otherwise moves to the next node. The two locals hold different things: obj is the node in the link chain and obj2 is the board object made from it. Their names say nothing about this, and a reader can easily mix them up in the termination check or in the call that advances the loop.

I'll rename them to linkedObject and boardObject and leave everything else alone. That means the same calls, the same null-conditional add, and the same break condition. No other file depends on these locals. It's a pure rename, so a new test isn't needed. If I want coverage, a test that builds a chain and checks the order of netObjects and that the loop ends on the closing link would pin the behaviour down.